The collapsible panel shows its collapsed-content sub-panel as soon as that panel is created, before anything decides it should be shown. It should start hidden. Separately, the panel never releases its pens and brushes when it is disposed. Those drawing resources should be released along with the control.

When collapsed content is supplied, the constructor builds notCollapsingPanel, sizes it to collapsedContent.Height, and adds it to Controls. It is never hidden, so it is visible by default. It should be hidden as soon as it is added, and the existing collapse/expand logic can then show it when it is wanted. I also need to check that this logic really sets Visible = true. Otherwise the sub-panel would never appear. A similar class elsewhere gets the same one-line fix to its collapsedContent.

The control also holds borderPen, collapsedBorderPen, headerBrush and headerHoverBrush. It further holds headerPen, headerHoverPen, headerBorderPen, headerTextColor and headerHoverTextColor. Judging by the Dispose calls, all of these are GDI objects that are never released. I'll override Dispose(bool) and dispose them when disposing is true. Checking borderPen for null covers the case where they were never created. That check assumes ThemeChanged creates all of them together, which I should confirm. Then I call base.Dispose. A test should confirm the sub-panel starts hidden and that disposing twice does not throw.